The override lookup for the active control's right button picks the wrong parts of the button tag for the table and field names. It queries fed_override with mismatched values and finds nothing. It should read table and field from the correct tag positions.

The button tag is a '#'-separated string. The handler splits it and currently takes index 2 as the table name, index 3 as the field name and index 4 as the parent ID. It then builds the fed_override query from those three values. The table and field are in the zero-based positions 1 and 2, so the current code is off by one. It sends the field value as table_name and an unrelated segment as field_name. The query therefore probably returns no row, or the wrong one. The parent ID at index 4 is correct and stays as it is.

The fix is to read indexes 1 and 2 for table and field. I also correct the comment so it says the positions are zero-based. Any code that builds these tags probably needs a look to confirm the layout. The existing check only tests that a '#' is present, so a tag with fewer than five parts can still throw when index 4 is read. A test should build a tag with known values and check that the query uses them.